The CharController partial that handles dropping objects and climbing no longer compiles. It imports the uTools namespace and refers to TileType.Standard and SFX.CLIMB_1/CLIMB_2, which don't match the names the rest of the code now uses. Fix it so the project builds again and keeps the same drop and climb behaviour.

The drop-object check only accepts a tile at the same height when its _Type is TileType.Standard or TileType.Bridge. The climb routine picks its sound with SFX.CLIMB_2 for female characters and SFX.CLIMB_1 otherwise. The file also imports uTools, which it probably doesn't need. Across the other CharController partials, EnemyController, Prop and PropManager, every tile check is being moved to TileType.Level (replacing Tile, Floor, Normal, FLOOR and TileShap.Flat). Roll sounds are moving to gender-named values, RollMale and RollFemale. So the real fix is to use the same shared names here, not to add aliases back.

I'll change Standard to Level, keeping Bridge, so a dropped object still goes on an ordinary walkable tile. I'll map CLIMB_2 to ClimbFemale and CLIMB_1 to ClimbMale, keeping the FEMALE check as it is. I'll remove the uTools import. I still need to confirm that SFX.ClimbMale and SFX.ClimbFemale exist in the SFX enum, and that nothing else in this file uses uTools. A useful test would drop an item onto a Level tile and a Bridge tile and confirm both accept it. It should also check that a female character's climb plays ClimbFemale.